The order messages we generate put the placement date (DTM+727) after all the line-item records, just before UNS+S. It belongs with the other header dates, next to the order date. Receivers expect it there, and a misplaced header date may be read wrongly or rejected.

Right now the builder adds DTM+137 for sOrderDate in the header section, before the FTX+AFM title segment. It only adds DTM+727 for sPlacementDate later, after the loop that appends each colRecords[i].GetString(). So the placement date lands after every line item, just ahead of the UNS+S section separator. In an EDIFACT message that places a header-level date in the detail area, where it would probably be read as belonging to the last line item, or flagged as out of sequence. The fix is to move that conditional block up to sit right after the DTM+137 check, keeping the same null-or-empty guard and the same ":203" format qualifier.

I am moving the segment rather than duplicating it. When sPlacementDate is empty, nothing is emitted, exactly as now. Other code that builds similar messages probably deserves a look for the same ordering. A test should build a message with both dates set and confirm that DTM+727 comes directly after DTM+137 and before any line records or UNS+S. A second case should leave sPlacementDate empty and check that no DTM+727 appears.